In the cost details report, if I run it once with a subject (科目) chosen and then refresh with that choice cleared, the columns stay limited to the earlier subject, so categories such as 办公费 disappear. Every refresh without a choice should show every category again.

The report plug-in keeps the chosen subject in its Type property. It sets Type only when keyMu.Count is non-zero and never clears it, so the value carries over to the next run on the same instance. A refresh with the choice cleared skips that branch and still filters by the stale Type. The simplest fix is to reset Type to null in each ShowReport run, after the filter values are read and before the keyMu check, so every run starts from no choice. I could move the state into a local variable instead, but Type may be read elsewhere in the plug-in, so resetting it keeps the change small.

For the test, one CostDetailsReportPlugIn instance runs twice. The first run uses the cost-details filter with F_SYNEVO_KEMU taken from the cost-summary scenario. The second run uses the plain filter, and the test asserts that the header includes 办公费. Building RptParams means turning a JObject into a DynamicObject, so the helper's ToValue has to become public.